The Initialize-* model cmdlets, such as Initialize-VcfOpsCustomRoleProvisionDetails, declare their verb through the wrong PowerShell verb group, which probably keeps the module from building. They should build and keep exposing the same Initialize-… cmdlet names, so existing scripts keep working.

Today the Cmdlet attribute on InitializeVcfOpsCustomRoleProvisionDetails takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell files Initialize under the data verbs, so VerbsCommon probably has no such member and the attribute does not compile. The same pattern shows up across many generated model cmdlets in both the Ops and CloudBuilder namespaces, including Scope, Schedule, Report, Cpu, Tag and the Nsx specs, so they all need the same fix. I also still need to check any remaining files in that family.

I will point the attribute at VerbsData.Initialize. A plain "Initialize" string literal would produce the same name, but the framework constant keeps the tie to the approved verb list and matches how the other verbs are declared. The noun, ConfirmImpact.None and OutputType stay as they are, so the public name Initialize-VcfOpsCustomRoleProvisionDetails does not change. The template that generates these cmdlets probably needs the same correction, or a rebuild will bring the error back. A test should check three things: the module builds, Get-Command finds the cmdlet with verb Initialize and the expected noun, and importing the module raises no unapproved-verb warning.